The library permission roles are inconsistent. When a member is added to a folder, they are given a "Reader" role. The owner check looks for "Administrator". The Role drop-down, however, should offer only Guest, Manager and Contributor. New permission entries should start as Guest, and the folder-owner safeguard should apply to Manager. Stored permissions with a missing or unrecognised role should also read back as Guest, so that what users see, what is saved and what is enforced agree.

The presenter creates a new PermissionEntry with RoleType.Reader in two places. One is the member-add path that works on the selected folder's Permissions. The other is the helper that adds to folderThatCanGetPermissions and returns true. Both the permission-change handler and the separate per-entry check decide "isManager" by comparing against RoleType.Administrator. They then combine that with whether the member is the folder owner. The RoleType enum is being cut down to Manager, Contributor and Guest, so Reader and Administrator no longer exist. The owner guard has to target Manager, which is the role the grid actually offers for managing a folder.

I switch the default for new entries to Guest, and both isManager comparisons to Manager. I keep the logic around them the same, so the owner/manager check behaves as before, just on the surviving role. I could map the old names onto the new ones, but the enum values are being dropped. That would leave nothing to compare against, so a direct rename of each usage is cleaner.

Other places must follow. The XML ReadValue fallback changes from Reader to Guest. I still need to check the rest of the codebase for references to Reader or Administrator. An edge case is saved settings that contain "Reader" or "Administrator" text: TryParse probably falls back to Guest for those. Tests should pin down that a newly added user serialises as "bob@example.org Guest". They should also check that the Role column's data source lists exactly Guest, Manager and Contributor in that order.